When a value's text matches an annotation label, for example a non-numeric word, conversion fails: the code parses the text as a float before it checks the annotations, so it throws. Annotated texts should map to their annotation value. Only unannotated texts should be parsed as numbers and divided by the unit.

Right now `wert` starts out as `float.Parse(number) / einheit`, computed before the loop over `annotationscount` entries in `a_data`. The loop then overwrites it whenever `number` equals an annotation text. The parse therefore always runs, even when `number` is an annotation label such as a symbolic name that is not numeric. In that case `float.Parse` throws before the annotation lookup can help. The fix is to look up the annotation first, record whether a match happened, and parse only when none did.

I'm keeping the loop shape as it is, including the behaviour that the last matching annotation wins. A flag is needed because annotation values can legitimately be zero, so a sentinel on `wert` wouldn't work. Unannotated non-numeric text will still throw, as it does today. `float.Parse` is still culture-dependent, which probably deserves a look separately. A test should convert a non-numeric annotated label to its annotation value, and a plain number divided by `einheit` as before.